When a PLC configuration is uploaded, restoring its master secret configuration ignores whether the device had all configuration data protected, so the restored state can differ from the device. Callers also cannot check whether a given password matches the configured master secret password.

Right now the master secret domain interface has RestoreMasterSecretConfigurationOnUpload with no arguments. Restoring therefore cannot tell whether the uploaded device protected all configuration data. The interface's only password check, IsMasterSecretPasswordConfigured(), answers whether any password exists. It cannot say whether a particular password is the configured one. The upload path probably knows the protection setting already, so the simplest route is to pass it in as a bool rather than have the domain look it up again. For the comparison I am adding an overload of IsMasterSecretPasswordConfigured that takes a SecureString, so callers never have to turn the password into a plain string.

Every implementer of this interface, and every caller of the restore method, has to change to match the new signature. Mocks in tests probably need updating too. Tests should check that restore behaves differently when protectAllConfigurationData is true versus false. They should also check that the new overload returns true only for the matching password. Edge cases still to decide are an empty or null SecureString and the case where no password is configured at all.